The relay file-upload path does not work when the service runs on Mono with its System.Messaging backend. Creating the upload queue fails because that implementation does not support queue permissions. Enumerating queued messages uses an API that Mono does not handle as we need. Reading a message body starts at the wrong position. The upload worker also reopens the file from the path named in the message, when the file's bytes and checksum already travel in the message itself. Uploads queued on one instance should reach the relay intact on Mono, as they do on Windows.

Today the upload worker peeks the queue, then walks it with `GetMessageEnumerator2`. For each message it wraps `BodyStream` in a `BinaryReader` and reads only the file name string and the byte count. Later, when the count is non-zero, it splits the name on '|', keeps the first part as the source path, and calls `GetFileData(sourceFileName, ref messageCrc32)` to read the file from disk and get its CRC. Queue creation calls `SetPermissions` with a "Users" full-control entry.

On Mono three things break. `SetPermissions` throws `NotImplementedException`, so setup dies before the queue is usable. The enumerator is the wrong one for Mono, so I am switching to `GetMessageEnumerator`, here and in the other queue readers. A received body comes back positioned at its end, so the reader fails at once unless I reset `Position` to 0 first. The other queue readers need the same reset and enumerator switch. The same guarded `SetPermissions` call goes in for the other upload queue.

Going back to disk is also wrong in itself. The sender, `CamaraUploadProcessor.SendToQueue`, writes the name, the length, a `UInt32` CRC and then the file bytes into the body. The source path may no longer exist, or may not be readable from this process. So I will read the CRC and `numBytesToRead` bytes straight from the body inside the same `using` block, and drop the `GetFileData` call. I could have kept `GetFileData` as a fallback, but then the checksum could disagree with what was queued. The message is the authoritative copy. `GetFileData` may now have no callers in this file; I will check before removing it. For permissions I catch only `NotImplementedException`, so that real failures on Windows still surface.

Some edge cases. `ReadBytes` never returns null, so the existing `fileData != null` check now always passes. A truncated body gives a short array rather than an exception, and the CRC comparison downstream should still catch it. When `numBytesToRead` is 0, the reader still expects a 4-byte CRC to follow. That holds only if the sender always writes one, so I need to confirm this against `SendToQueue`. A test should queue a real upload through the local queue and check that the relay stub receives a file with the queued name and identical bytes. It should also check that queue creation succeeds on Mono without permission support.